The five-way aim resolver now takes an extra argument, so every place in the input code that resolves an aim direction has to supply it. The touch, stick and mouse input paths should still produce exactly the aim directions they do today: no aim, upward, or sideways. Players should see no change in how shots are aimed.

The input code builds AimDirection in four places by calling FiveWayAim.Resolve with the aim-up flag and the horizontal move. Two of these sit in the touch-capable branch and its else branch. One is the fallback that resolves upward with true when aim-up is held but the stick gave no direction. The last is in the path that also reads the mouse's right button. Each guard stays as it is: with aim-up not held and an absolute move under .15, the result is Vector2.zero rather than a faint sideways aim. Only the Resolve call itself has to change.

Resolve's signature gains a third parameter. I will pass 0 at every call site. This probably selects the resolver's neutral case, so the result stays a function of aim-up and move alone, but I still need to confirm what Resolve does with that value. Passing a literal is the smallest change and leaves the thresholds alone. Other callers of Resolve across the project also need a check. A test should pin the four cases per path: neutral input under .15 gives zero, aim-up alone gives the upward direction through the fallback, and positive or negative move past .15 still gives the same sideways directions as before.